The "What's New" button on the main menu, like the other buttons that open a web page, fails to open the release notes in the user's browser. Clicking it should hand the address to the system's usual web-page handler. Where no browser exists, the game should log the failure and keep running.

Today the What's New delegate in MainMenu passes the bare address string to System.Diagnostics.Process.Start. On the runtime we run on, UseShellExecute probably defaults to false. The address is then treated as a program name to launch, not as something for the shell to open, so the call fails instead of opening a browser. The same pattern appears in LicenseKeysWindow's buy button and in the three link buttons in SettingsMenu, so all of them need the same fix. Building a ProcessStartInfo with UseShellExecute set to true is the smallest change. It lets the OS pick the handler, which is xdg-open or a similar tool on Linux, and it avoids detecting or launching a particular browser ourselves.

One edge case is a machine with no handler on PATH. Clicking there should record a single entry in UnhandledErrors.txt, and the menu must still respond, for example by opening the single-player screen. A test should pin that down. A second test should put a stub xdg-open first on PATH and check that it receives exactly the address it was given. The shared test helper WaitFor moves into MultiplayerDriver so both test classes can use it.